Importar Documentos has no test for a batch row that names a document type that doesn't exist. When a .txt batch row gives a type that matches no type's description, plural or Sigla, and the user confirms the import, the program should refuse with its own message, `Tipo de documento "<name>" inexistente`. It should not fail in some other way or import anything. This matters most on a fresh database, where the importer has to look through the first rows' document types before it can give up. That refusal should be pinned down through the screen, as a user meets it.

The import tests so far cover the happy path: a batch whose type exists gets imported and its document ends up with the expected pages. Nothing covers the refusal. The importer matches a row's type name against each type's description, plural and Sigla, so a name that matches nothing makes it walk every type in the database before it reports the missing one. That walk is where things could go wrong, so I want it covered.

I'll drive the screen the same way the other tests do. I build a `Formulario<ImportarDocumentosView>` for `TipoModulo.ImportarDocumentos`, call `Carregar()`, put the batch path into `LoteTextBox` and press `ImportarButton`. The press goes through `BeginInvoke`, because the click blocks on modal dialogs. Once the click returns, I set a flag, and that flag ends the test. The batch is a single pipe-separated row in a temp folder: a type name built from the test's suffix, a subject, number 5, year 2023, date 10/03/2023 and an author. Since the type name carries the suffix, no real type can match it.

The shared database causes a problem. Other tests insert types straight into the database, and those rows have a null Sigla. The type editor never produces that, because it always writes a Sigla, empty when left blank. Data like that would make the importer's walk fail for reasons no user can reach. The test would then be checking an artefact of other tests rather than the program.

Deleting those rows or giving this test its own database would both cost far more than they're worth. Instead, inside a `Tipos.Tela.Gravar` call, I find the types with a null Sigla and set it to the empty string, then set them back to null in a finally block. I leave out any type linked through `ModuloTipoDocumento` to a module on the main menu. Those are the first rows' types, and they keep exactly what the migration gave them, because whether the importer copes with them is part of what this test checks.

There are a few timing issues. The confirmation box may not be up yet on the first tick, so that step repeats until `Tipos.Tela.Responder("Yes")` succeeds. After that, I read the message once, as soon as a visible `MessageBoxForm` shows up, and close it with `ProgramaFixture.FecharMensagem`. The test finishes only when the click handler has returned. The temp folder is deleted in the finally block, after the null Siglas are set back. The assertion is the exact message text, which rules out both an exception and a silent import.